Nothing in the host test suite covers the first stage's guide book. A new player should be able to buy guide books from the stage detail at 400 coins each, starting from 1000 coins. Once they can no longer afford one, the purchase should be refused with the usual coin message. On the stage they should be able to use a book from the play info, then finish and return to the world map. The client and the game server must end up agreeing on the number of books left and on the coin balance. Today a regression in any of these steps would pass unnoticed.

Each existing host test drives the client through a recorded touch script with Run. It takes a time budget, the touches, a per-frame predicate, a list of scene names and a callback that hands back the GameServer. Afterwards it asserts on client singletons and on the server account found by FindAccount. The guide book cannot be bought yet, because the test server stocks no goods for item 502010010 and the generated item table has no row for it. So besides the test, the server setup has to add goods 1007 at 400 coins, and MakeData needs a "Guide Book" row with price 400 and goods code 1007. I'll put the script in a guidebook.touches file.

I'll keep the predicate light and record facts as it goes rather than asserting mid-run. It will latch whether GUIGlobalDialog ever showed string 401070310, which I take to be the too-few-coins text. It will capture the coin balance the first time StageManager.shared exists, and it will latch whether the playing data has bGuideBook set while exactly one book remains. The run ends once "STAGE" has been seen and the world map is loaded again with WorldMapManager.shared set.

I'm deliberately not checking the coin balance at the end. The fish landed on the stage and any rewards could move it, so I'll pin down the coins on entering the stage instead: 1000 - 2*400. At the end I'll check two things. First, that the client's coins equal the server account's m_coin, which is a consistency check. Second, that the book count is 1 on both sides, summing m_quantity over the server slots whose item code is 502010010. For the scenes, I'll assert only the last five (WORLD_MAP, LOADING, STAGE, LOADING, WORLD_MAP), because earlier startup scenes may vary. The budget of 3150 is an estimate and may need tuning against the script.